Records queued from mobile devices are never stored. The parsing helpers return empty values, and the save routines and the shipment check return null, so anything that inspects the result can fail. A record arrives as one or more lines of the form "#KIND Field=Value ...". Each line of a record should be checked and stored: shipments, collections, vehicle dispatches, depot transfers and orders. Failures should come back with a clear message, such as an unknown record kind or a missing vehicle, customer or stock card. Without this, field sales and collections never reach the books.

Right now the device-facing part of pumaMOC is a set of stubs. GetValue always returns "", and TxtToDbl always returns 0. SaveData, SaveObject and both SevkiyatKayit_Kontrol overloads return null. A caller that reads .Success on the result gets a null reference. Even without that, no line ever reaches pumaMOCSevkiyat or the pool. The record format is described well enough to build on: a line starts with a #KIND token, followed by space-separated Field=Value pairs.

I start with the two parsers because everything else depends on them. GetValue splits the line on spaces and returns the text after "Field=" from the first token that starts with it, or "" when no token does. Matching on the whole token prefix keeps "DepoID" from matching "CikisDepoID=". A value that contains a space will be cut at the space, so a SeriNo with spaces is something to keep in mind. TxtToDbl uses double.TryParse with invariant culture, so "1.5" reads the same on every server locale and bad or missing input gives 0. I also want a small Deger helper for whole-number fields and a generic Kart<T> that loads a card by ID and leaves ID 0 when nothing is found. A card that is not found then becomes something the check can report, and nothing throws.

SaveData builds one pumaMOCData for the device and trims and splits the record on '\n'. It passes each line to SaveObject and returns the first failure unchanged. Only after every line has been added does it call mocSevkiyat.Kaydet on the same connection and transaction, and then havuz.Kaydet. A pool failure becomes "Havuz kaydedilemedi". Adding first and saving once means a bad line in the middle stops the whole record before anything is written. The caller owns the transaction and probably rolls it back on failure; I still need to check that.

SaveObject dispatches on the first token. Any kind other than the five known ones gives "Bilinmeyen kayıt: " plus the kind. Tarih is parsed with ParseExact "yyyyMMdd", so a missing or malformed date throws and does not return a result. The device's depot (mocData.DepoID) serves as the vehicle. #SEVKIYAT and #TAHSILAT are checked with the customer card, and the stock card is checked only for a shipment. On success they go to SevkiyatEkle or TahsilatEkle. #ARACSEVK is checked without cards and adds a line to the dispatch table from the given DepoID to the vehicle. #TRANSFER adds a line to the transfer table between CikisDepoID and GirisDepoID. #SIPARIS adds a priced line to the order keyed by Tip and SeriNo. Transfers and orders get no vehicle or card check in this pass.

For the checks, the code already offers a short overload and a long one. I make the short one delegate to the long one with null cards, so there is a single rule: the vehicle must load as a StokDepo ("Araç bulunamadı: " plus the ID), and a card that is passed in (not null) must have a non-zero ID. This needs matching work elsewhere. The pumaMOCSevkiyat constructor must create its dictionaries, and it needs customer price loading and shipment keys. The pool needs real AracSevkTablo, StokTransferTablo, Siparis and Kaydet, the first three keyed so that repeated lines collect into one document.

Tests should pin down the following. GetValue returns present and missing fields correctly and keeps prefixed names apart. TxtToDbl reads "1.5" and turns junk into 0. An unknown kind gives its message. A missing vehicle, customer or stock card each give their own message. SaveData stops at the first bad line without calling Kaydet. Two shipment lines with the same date, route, number and customer land in one customer shipment.